The ELSTER control no longer builds against the current ElsterDbDeclarations. It still refers to tax types, status IDs and data provider actions by names that the declarations no longer define. Those are the long German-style names such as LohnsteuerBescheinigung, UmsatzsteuerAnmeldung and Elstam2–Elstam4, the statuses MiddlewareAbgelehnt, Abgeholt and ProEigenaAbgelehnt, and the actions Settings and Outbox. Neighbouring ELSTER files use yet other spellings. Every reference should use the current declaration names and the current SetData call convention, so the component compiles again and keeps its behaviour. That behaviour covers send-rights checks, the declaration labels and the cleanup of rejected filings.

Today this code reads its configuration through DataServer.GetData with DataProviderActionType.Settings. It writes the outbox list back through DataServer.SetData with DataProviderActionType.Outbox, passing the buffer, the error code and the error text by ref. It blocks sending a LohnsteuerBescheinigung for years from 2009 on when no certificate is used. A switch maps each TaxType member to a German label such as "Umsatzsteuervoranmeldung" or "ELStAM Änderungslisten-Abholung". The outbox cleanup walks three status groups, MiddlewareAbgelehnt, Abgeholt and ProEigenaAbgelehnt, and removes the entries the user has rights for.

The problem is naming drift. The shared declarations now use short, consistent member names: LstB, UstVa, LstA, UstDv, EstE, Zm, Ebilanz, EueR, ElstamAn, ElstamAb, ElstamUm, ElstamAenListAbh and UstE. The statuses are now Rejected, ManuallyRejected and PartiallyAccepted. The data provider actions are ActionGetDataFromConfig and ActionSetDataAddChgConfig. This file still uses the old names, and the sibling files each carry their own variant (Este, Eur, Ustva, Lsta, Lstb, ElstamElsterAb, LstbProtocolRejected, PrintActionType.Protokoll and None). None of those resolve any more. I could add aliases in the declarations for every old spelling, but that would leave several names for one value and keep the drift alive. So I am moving every caller to the declaration names instead.

The rename has to keep the meaning, not just make the code compile. For the tax types the mapping is direct. The old Elstam, Elstam2, Elstam3 and Elstam4 correspond to the registration, deregistration, provider change and change-list fetch, and the labels in the switch already say which is which. So they become ElstamAn, ElstamAb, ElstamUm and ElstamAenListAbh. For the statuses I follow the same mapping the list control uses. Its plain reject check becomes Rejected, and its protocol-rejected check becomes ManuallyRejected. Its partially accepted LStB status becomes PartiallyAccepted. The three cleanup groups therefore become Rejected, ManuallyRejected and PartiallyAccepted, in that order. The PartiallyAccepted group is still the one that passes true as the third argument.

SetData now takes the buffer, error code and error text as out parameters, so the call switches from ref to out. The errorCode initialised with default and the errorText set to null are harmless with out, but their initial values are no longer passed in. Nothing in this method should depend on that; the code after the call probably only reads the results, which I still need to confirm. GetData keeps its out signature; only the action value changes.

The other ELSTER files change with this one: the list control, the print and receipt code, and the period and tax-type helper in the other namespace. PrintActionType.Protokoll becomes Protocol and None becomes Default. In the helper, the LStB label check on StatusIDs.Gesendet now reads Delayed. I should check that Delayed really is the sent state the comment there describes. Any remaining callers in files I haven't touched yet need the same treatment, and a full build will find them.

A test should pin down behaviour rather than names. Each TaxType value should still produce the same declaration label and the same print form (elsUStVA, elsLStA, elsLStB, elsUStDV). An LstB filing with a year of 2009 or later and no certificate should still be refused, while 2008 should pass. The outbox cleanup should remove Rejected, ManuallyRejected and PartiallyAccepted entries only where rights exist, and should leave the rest for the summary dialog. The list control should still uncheck Rejected and ManuallyRejected rows.